The "download in browser" action on the settings page fetches the latest release package from the update mirror, but the tests have no mirror to reach. The in-test server only plays the sign-in provider and the API. I want the test environment to serve the mirror's latest package, so a test can confirm the package really lands in the user's Downloads folder with the right name and contents.

FakeServer answers the OAuth endpoints, device and support-code routes. It runs on the loopback port that BELVADOR_SERVER_URL and BELVADOR_SSO_URL point at, and nothing answers for the mirror. The environment setup has to also point BELVADOR_MIRROR_URL at the fake, under an updates prefix. Then the mirror's latest-download route for the windows-x64 build arrives at FakeServer as a path beginning with /updates. I'll add one more branch to the path dispatch for that exact route. It writes a known byte payload and closes the response.

The filename has to come from somewhere. I'm giving it through a Content-Disposition attachment header, belvador-0.1.5-windows-x64.zip, and I assume the client probably saves under the name the server advertises rather than a name it builds itself. That should be checked against the download code. The payload is a public static byte array, so the test compares against the same bytes rather than a copied literal. The test runs OpenBrowserDownloadCommand on SettingsPageViewModel. It waits until the file under HOME/Downloads exists and has the full length, so a partly written file isn't read. Then it asserts the bytes are equal. The class summary should name the mirror variable too.